The grid-based layouts in this editor (the toolbar, list panel, footer, editor panel and the root split) describe their row and column sizes with a track-size type whose name and members are unclear. Readers cannot tell a fit-to-content track from a proportional or fixed one without looking up the type, and the size type sits in a different namespace from the GridTrackSizeList it configures. The track sizes should read clearly as fit, proportional or fixed, come from the same grid namespace as the list, and produce exactly the same layout as today.

Right now every GridTrackSizeList in this method takes arrays of Y0U, imported from x0g. Three members show up here. Gst8 is used for toolbar buttons, headers and footers. usto fills the remaining space. bstI(360.0, double.MinValue) sets the editor column. From that usage, Gst8 is probably fit-to-content, usto a single proportional share, and bstI a fixed size with a second bound argument. None of this can be read from the names, which is the whole problem. The comment on the root layout has to explain that the 360 belongs to the editor side, because the call itself does not say so.

The grid namespace already offers GridTrackSize, alongside GridTrackSizeList. Its members are Fit, OneProportion, Fixed(size, bound) and Proportional(weight, min, max). Each has the same argument shape as the old factory it replaces. That lets me map one member to one member: Gst8 to Fit, usto to OneProportion, bstI to Fixed, and IstE, used elsewhere, to Proportional. I keep every argument exactly as it is, including the double.MinValue second argument to Fixed. That argument should be carried over, not reinterpreted.

I considered leaving x0g imported and adding aliases, so that only the spelling changes. That would leave two names for one concept and keep the unclear namespace in use. Instead I swap the using directive for MelsaVan.Models.Grid and write GridTrackSize directly. GridTrackSizeList is already used unqualified here, so the file stays consistent. I want no behavioral change. The order of tracks in each array must match the order of the children passed to ks7M. The toolbar, for example, has four Fit columns followed by a OneProportion, for its five buttons. From the toolbar and root usage, nshJ looks like rows and Oshq like columns, but I only rely on keeping each call's contents in place, not on that reading.

The same Y0U pattern appears in many other files. Some use the fully qualified x0g.Y0U form, some pass List<Y0U> instead of arrays, and some use the params-style overload with bare values. All of them need the same mapping in the same step, or the build splits between the two types. The other files include the preset-size panel, the headers with Fixed(32) or Fixed(24), the scroll containers with a Fixed(1) separator row, and the editor grid with a Fixed(37) first column. I still need to check that nshJ and Oshq accept GridTrackSize in all of their overloads, and that no caller keeps a Y0U in a variable or field that would no longer line up. Where a file already imports the grid namespace under global::, adding the plain using may be redundant, though probably harmless.

A few cases need care. OneProportion must really mean a single proportion, equal to what usto gave, or the root split between the list and the 360-wide editor would change. Fixed has to keep the argument order, size first and then the bound. Otherwise the 360 column or the 8-wide padding columns elsewhere could collapse to the minimum.

A test should build this panel and check the resolved track definitions. The toolbar should have one fit row and five columns, four fit and one proportional. The footer should have a fit column and a proportional column. The list panel should have rows of fit, fit and proportional. The editor panel should have rows of fit, proportional and fit. The root's second column should be fixed at 360 with the same bound as before. A layout pass at a fixed window size should then give the same child bounds as the current code.